The ProductManager singleton can be handed to other threads before its category tables are loaded, so early callers may see null data. Separately, together-price lookups are cached without regard to brand or market, so one brand's or market's prices can be returned for another. Both need fixing.

Inside the lock, the Instance getter assigns `instance = new ProductManager()` first and only then checks the static tables (`_dtProductCate`, `_dtProductPackageGroup`, `_dtDefaultCategory` and the others) and calls `LoadProductCategory()`. A thread on the outer null check sees `instance` as non-null and returns it while the tables are still loading. I'll publish the instance only after loading finishes, by moving the assignment below the load. Making the field volatile or switching to Lazy<T> would also work, but reordering is the smallest step that fits the existing double-checked pattern. I still need to confirm that the constructor doesn't rely on the instance already existing.

In `GetDTTogetherPriceByStyleLevel`, the cache key uses only `primarystyl` and `level`, yet the method takes `brand` and `market`. Two calls that differ only in brand or market collide. I'll add both to the key. A test should call it with two different markets and check that the results differ. Existing entries under the old key will simply age out.